The IDE message names in the extensibility layer are inconsistent. The same event goes by different names in different places: IsSubscribe, IDEMSG_NOTIFY_SUBSCRIBE and Subscribe for a subscription, and Server_StatusChanged versus IDEMSG_SERVERSTATUS for server status. Some names are also misleading: Subscriptions_Validated actually carries the socket status. Plugin authors cannot tell which name to send or handle. I want one clear, descriptive name for each message (Subscribed, Unsubscribed, ServerStatus, SocketStatus, Notification, and so on), used the same way in every handler and plugin base class. A parameterless handler should also start from a neutral "none" message, not an idle one.

Right now the subscriber code in this class reports subscription changes with IdeMsg.IsSubscribe and IdeMsg.NotSubscribe. The message dispatcher switches on Server_StatusChanged, Subscriptions_Validated and Subscriptions_Notification, and raises server status, socket status and notifications from them. The other extensibility classes express the same ideas with the IDEMSG_* constants, or with Subscribe, Unsubscribe, Online and Offline. The cause is naming drift. Each class picked its own spelling for what is probably one set of messages, and some spellings say the wrong thing. The clearest case is Subscriptions_Validated feeding RaiseIdeSocketStatus, which even needs a comment to explain it. The parameterless IdeHandlerExt constructor defaults to IHandler_Idle, which suggests an idle state rather than "no message".

I want one vocabulary, applied everywhere at once. The names are Subscribed and Unsubscribed for the results of subscription changes, ServerStatus, SocketStatus and Notification for the dispatched events, Connected and Disconnected in place of Online and Offline, and IdeComMsg.None as the default. Past-tense names fit because these messages report something that already happened. Keeping the old names and adding comments would leave plugin authors guessing. Mapping aliases onto each other in the switch statements would keep the confusion in every handler. The enum members are what callers type, so the enum itself is the place to fix this. The comment above the socket-status case also needs rewording, because it explains the old name.

The renames have to land together. The enum definitions live elsewhere and need a look. The sibling classes need the same treatment, including the IdeAppOption renames (MonitorServerStatus, PreCache, SuperFetch) that go with this. I also need to check how existing plugins compile against the enum, and whether the old members should stay as obsolete aliases with the same numeric values. If two old spellings had different values, a message sent under one name and handled under another would fall into the default branch today. Unifying the names should close that gap, but I need to confirm the values line up.

Tests should check the following. Subscribe and Unsubscribe send Subscribed and Unsubscribed with the returned subscription list. UnsubscribeAll sends Unsubscribed. ServerStatus, SocketStatus and Notification reach RaiseIdeServerStatus, RaiseIdeSocketStatus and RaiseIdeNotification, with the plugin as sender for the status events and the original sender kept for notifications. A default-constructed IdeHandlerExt carries IdeComMsg.None.